Opening context help, either by the index shortcut or by the help context menu, throws a NullReferenceException when no control on the form has focus. This happens on many forms. When nothing is focused, the help handlers should do nothing instead of crashing, because a stray keystroke or right-click should not bring down the screen.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help tag to use. ActiveControl is null when no child control has focus. That can happen right after the form opens or once focus has left every child. In that state the first property access throws before any help logic runs. The same pattern is copied into many other forms' help handlers, so I'm guarding all of them the same way. Each guard goes in that handler's existing if condition. I'm not adding an early return or a shared helper, because folding the check into the condition keeps the edit small and identical everywhere.

With ActiveControl null, the condition is now false. strToolTip stays "", which matches the existing path where no tag is found. One edge case remains: when ActiveControl is not null, its Parent is still dereferenced without a check, and I'm leaving that unchanged. A test should call both handlers with no control focused and confirm that nothing is thrown and no help is requested.